The window tests open and close windows by calling them directly, which no user can do. The project needs an example game scene, playable from a console, and tests that click through it as a user would, so that opening and closing are checked the way people actually reach them.

Right now, WindowsStartClosedOpenCloseAndSwitch builds a menu window that starts open and a settings window that starts closed, then plays the scene. It switches from menu to settings through IUIWindow.SwitchUI and checks the display styles. After that it calls settings.CloseWindow and menu.OpenWindow from the outside and checks again. That last part drives the windows in a way no player can. The confirmation dialog now opens itself on a request and closes after either answer, by hooking CloseWindow onto the model's accept and reject handlers.

The new GameTests plays the example scene and covers these paths through clicks. It checks that exit opens the confirmation, that reject closes it, and that settings replaces the menu. So the unit test only needs to pin the starting state and SwitchUI: the source is hidden and the target is shown. I'll drop the direct open/close step and rename the test to match. I still need to check whether OpenWindow and CloseWindow should stay public, and whether other tests call them directly.